Nothing currently checks that the XML data source, when it follows a multi-step link path, collects results from every element it reaches. The case that matters: a city whose orders are reached through its customers, where a customer with an order comes before a customer with none. If the walk lets that empty branch wipe out or cut short what it has already gathered, the city's orders silently go missing from the report. I want an automated check that builds a tiny XML shop with exactly this layout and confirms the order amount still appears in the fetched rows.

The XML source turns an XSD and an XML file into an ODDL schema. Elements become entities and nesting becomes relations, with names like Customer_in_City and Order_in_Customer. A query can range over a link path that starts from an outer iterator's entity. Existing tests in this class count entities, for example the check that the schema has 4 entities. None of them exercises a path of more than one step, and none covers a branch that dead-ends partway through.

The risk I want to guard against is a traversal that walks hop by hop and mishandles a position with no successors. With one City holding two Customers, where the first has an Order and the second has none, a walker that replaces its collected set on each position, or stops when one position yields nothing, would lose the 12.5 order. Putting the customer with the order first and the empty customer last is deliberate. That way the empty branch is the last thing visited, which is exactly when such a bug would erase earlier work. I am not claiming the current walker is wrong. I want this ordering pinned either way.

Everything stays inside this one test. I write a minimal XSD and XML into a fresh temp directory built from GetTempPath and GetRandomFileName. I point an XMLDataSource using DotnetXMLReader at them through Server.createXml and XMLServer.create, and I assert that setServer returns ok. The query iterates all City as c with a constant true filter. Nested inside it, o iterates the link path from EnvRef.mkLocal(0, 0) through Customer_in_City and then Order_in_Customer, both created with RelLink.create(..., true, null), and selects the amount attribute as a. I still need to confirm that true is the right direction flag for walking from the container down to the child. I also need to confirm that the relation names the source derives from nesting are really Customer_in_City and Order_in_Customer. If either is wrong, the test fails for a reason that has nothing to do with what it is meant to pin.

I fetch with DataLimit.createFetchAll so no row limit can hide a missing result. Then I assert that the result's string form contains scalar(12.5). Matching on ToString is loose, but it avoids tying the test to the exact tree shape of LimitedTreeDataResult. I should check that ToString renders decimal values in that scalar(...) form.

The directory is deleted right after the fetch and before the final assertion, so a failing Contains assertion still cleans up. If setServer or fetchData throws, the temp files stay behind. That is acceptable for a test, though a try/finally would be tidier. I leave Shop's City at its default minOccurs and give Customer minOccurs 0 on Order so that the empty customer is valid.

What the test pins down is one fact: the order of the first customer survives a later sibling with no orders, when reached through a two-hop path from a city. Reversing the order or adding a second city would be natural follow-ups, but this layout covers the case I am worried about.